Teacher screens crash for any teacher whose course has no duration set, and also for any teacher whose Experience is empty. The course-hours summary should treat a missing duration as zero hours. The experience text should come out blank rather than throwing.

Two computed properties on Teacher assume nullable data is always present. The course summary loops over TeacherCourses and adds IdCourseNavigation.Duration.Value, which throws InvalidOperationException when a course's Duration is null. The experience property builds a string from Experience / 12 and indexes its last character. When Experience is null, that ToString gives an empty string, so the index is -1 and it throws. The existing comment already admits this. Both are display properties, so one bad record breaks the whole view.

For the hours, I'll use Duration ?? 0. A course with no duration adds nothing, and the total and the message text stay the same otherwise. For experience, there is no last digit to pick a Russian plural from, so I'll return an empty string at once before any indexing. I'll also replace the stale comment. A test should cover a teacher with a null-Duration course next to a normal one, checking that the total counts only the known hours. It should also check that a null Experience gives "". Other null navigations, such as a null IdCourseNavigation, still need a look.